The Android affiliates list adapter names its cell types with the shared core names (EmptyCell, AffiliateCell), which do not match the names used elsewhere in the Android code. It should use the Android naming, and the numeric view-type ids the RecyclerView depends on must stay exactly the same.

Right now GetItemViewType checks whether a cell's CellType is an AffiliatesCellType and maps EmptyCell and AffiliateCell to their int values. Any other case falls back to the incoming viewType. OnCreateViewHolder then casts that int back to the enum to pick EmptyViewHolder or AffiliateViewHolder, and any other value gives a null holder. So the enum's numeric values are the view-type ids, and renumbering them would change those ids. That is why I won't rename the existing members. Shared code, and probably other platforms, likely still use EmptyCell and AffiliateCell. Instead I add Android-facing alias members to the core enum that are set equal to the existing ones, so the values stay identical. The adapter then switches on the aliases in both methods.

One trap is that two case labels with the same value in one switch will not compile. Each switch must use only one name per value, and this one does. The same treatment applies to AffiliatesSearchCellType in the search adapter and to SlideType in the slider and discover page. A test should check that each alias casts to the same int as its original, and that each view type still produces the matching holder type.